On the signup form, three things misbehave. A saved email is validated on startup, but it never appears in the signup email field. Typing a valid password before filling in the confirmation can still leave the passwords marked as matched. And the signup password fields keep their red error tint while the user retypes them. The form should show the saved email, count passwords as valid only after both are entered, and clear the signup password error tint as the user edits.

At startup, when PlayerPrefs holds an "Email", the code calls ValidateEmail() but never puts that value into SignupEmailField. The validation runs against a field the user sees as empty, or one whose contents don't match. I'll copy the stored email into SignupEmailField.text before validating. That way the form shows it, and probably the check runs against the same text. In the password check, the length guard only tests Password.Length against 6 and 100. A password of valid length with an empty ConfirmPassword falls through to the comparison logic below. I'll add ConfirmPassword == "" to the early-return condition. The inner branch already sets PasswordsValidated = false and shows a message only when both fields are non-empty. So an empty confirmation returns silently and leaves PasswordsValidated as it was, which is what the existing comment says about empty fields. I'll update the comment to mention the empty confirmation.

In the password-character handler, the FieldsInvalid block resets the login fields to StandardInputColor. It leaves the signup ones alone, per the comment. I'll also reset SignupPasswordField and SignupConfirmPasswordField there. The change-email password field keeps its tint, and the comment will say so. Tests should cover three cases. The saved email appears in the field on load. A valid password with an empty confirmation returns without a message and does not change PasswordsValidated. Editing either signup password field while FieldsInvalid restores the standard color.